The Android holiday balance list no longer builds. The view holder still switches on the old HolidayBalanceType values and imports a MeltaVo.Droid.Resources namespace that no longer resolves. The holder needs to follow the renamed enum members so each balance type still shows the right containers and the Droid project compiles again.

Today HolidayBalanceViewHolder casts its DataContext to the core HolidayBalance and switches on HolidayBalanceType. For Time it hides _hoursContainer and shows _amnountContainer. For Hour it does the reverse. For TimeAndHours it shows both. Any other value leaves visibility alone. The core enum now exposes Amount, Hours and HoursAndAmount, so the old case labels no longer compile. The mapping follows from the container names. Time means amount-only and becomes Amount. Hour becomes Hours. TimeAndHours becomes HoursAndAmount. I keep the container logic identical and only rename the labels and the comment. I could add a default branch, but that would change behaviour for unknown values, and that isn't the goal here. The cast still fails with a null reference on any non-HolidayBalance context, and I leave that alone.

The file also imports MeltaVo.Droid.Resources, which no longer resolves, so I drop that import. The same stale resource usings and old Android.Support or Resources references need cleaning in sibling files across the Droid project. A test should bind each of the three enum values and assert which containers are hidden.